The headless UI tests sign in by polling the current page until the user and company lists are filled. If a page is caught before its view model has created those lists, the polling predicate throws. The tests should just keep waiting until the lists appear and have items.

Right now the login helper in IssuesTransportTests waits with predicates that read AvailableUsers.Count on SelectUserPageViewModel and ProductionCompanies.Count on ProductionCompanyPageViewModel. Those collections are probably still null for a moment after the page is pushed, while the view model loads from the server. In that window the predicate throws a NullReferenceException instead of returning false. WaitAsync then either fails or depends on how it handles exceptions, and the outcome comes down to timing. The fix that fits best is the null-conditional operator, AvailableUsers?.Count > 0. A lifted comparison against null yields false, so a missing list counts as "not ready yet".

I could make the view models initialise their collections eagerly. That would change app code just to suit the tests, though, and it might hide real loading states. The same predicate pattern appears in WorkListTests, AppSessionTests, StartTests and ElementControlJobsTests, so I am updating all of them together. No new test is needed here. What matters is that sign-in through these helpers waits past a null list rather than throwing.